The examination tests do not yet cover two behaviours. For a patient type other than the normal one, the zoom-in step at examination start should only zoom the camera in, without showing the x-ray panel. When the vowels tray is configured to open on the left, it should land at its left-mode target and show the left-side shadow instead of the top one. Both need regression coverage.

The existing tests in ExaminationTests build scenes with Build, Step and AE helpers and drive time with EngineHost. I want a test for PatientType.OutsideProblemsGirl that runs only a ZoomInAtExaminationStart step. It should start with xrayPanel deactivated and wait until currentExaminationStepIndex reaches 1, with a bound of 1.3 seconds. It then asserts the panel is still inactive, so the x-ray reveal is probably reserved for other patient types. After a further 2.1 seconds the camera's orthographicSize should equal camZoomedInSize to three decimals, and its position should equal camZoomedInPos, which shows the zoom itself still completes.

The second test covers the tray. I set vowelsTrayPosition to Left and move vowelsTrayTargetInOnLeftFingerMode to a distinctive local position so the check cannot pass by coincidence with another target. After 2.3 seconds of a BoneBandage "cut" gameplay step, the vowelsTray world position should match that target. shadowOnLeft should be active and shadowOnTopFingerModeTray inactive. The timings are chosen to leave room for the animations to finish, and they are the fragile part of these tests. No production code changes; these tests only pin down the current behaviour.